When settings.json holds null for the ffmpeg path, looking up ffmpeg should not fail. A missing or null entry should count the same as an empty one, so the lookup still falls back to ffmpeg.exe beside shotbox.exe or on the search path, and recording keeps working.

FindFfmpeg first tests the configured path with string.IsNullOrWhiteSpace and File.Exists on the trimmed value, and if that passes it returns Path.GetFullPath of the trimmed value again. The parameter is typed as a non-nullable string, but the value comes from deserialized settings, and settings.json can carry an explicit null there despite the type. I want that case to be handled inside the method, so a null reads as "nothing configured" and the search moves on to the other candidates. It is cheaper and more robust to handle this at this one call site than to trust every loader to keep the annotation honest.

I normalize once with (configuredPath ?? "").Trim() and then use that single value for both the existence check and GetFullPath. That also avoids trimming twice. Whitespace-only input still ends up as empty and is skipped, as before. I add a comment saying why the null check is there. A test should call FindFfmpeg with null, with "", and with whitespace, and expect the same fallback result each time. It should also check that a padded, valid path comes back trimmed and full.